The match-three level code refers to the current level's model through a field called `kh`. The name says nothing about what it holds, so anyone reading the grid loops, neighbour checks, tile generation, scoring, star counting or tutorial checks has to look up its type to understand them. Please give this field a clear, descriptive name that follows the project's `m_` field convention, and use it everywhere the match-three code touches it. Nothing about gameplay should change. The aim is that field size, move limits, level numbers and bot scores are plainly read from the level model.

Right now the match-three code reads everything about the level through `kh`. It takes `rowsCount` and `columnsCount` for loop bounds and edge checks. In `MovesToScoreLevelComplete` it takes `movesCount`, and elsewhere `ModelForMatchTree.GnomesList` and `GnomesMarkup`, `LevelNumber` for the rainbow score and the tutorial branches, and `BotScore` and `TotalScore` for the final score and stars. It is also passed whole into `GenerateTiledSprites` for darkness, slime, clouds and ore, and into `m_matchThreeAnalyzer.CheckNeighbourForCell`. Where the name came from is unclear. It just does not describe a level model, and every one of these sites reads worse because of it.

I'll rename the field to `m_levelModel`. That matches `m_fieldCellsArray`, `m_movesCount`, `m_score` and the other fields used next to it. I also considered adding a well-named property that wraps `kh`. That would leave two names for one thing and stop nobody from using the old one, so a straight rename is cleaner. A local alias inside each method would be worse still, because the accesses are spread over many small methods.

The code that uses this field is spread over several files, and all of them use the same bare field name. So this is probably one class split into partial parts, or a shared base, and that still needs a look. Either way the declaration and every use have to change together, or the build breaks. That includes the files for bomb handling and tutorial steps, gnome checks, potential-match search, scoring and stars, and neighbour gathering, plus the declaration and wherever the field is assigned. I'll search the whole project for `kh`, both bare and as `this.kh`, before I call it done. I'll also watch for unrelated identifiers that only contain those letters, and for strings or serialized names that happen to match.

There are a few edge cases. I need to confirm that no method already has a local or parameter named `m_levelModel`, because it would quietly shadow the field. Calls such as `GenerateTiledSprites(..., m_levelModel, false)` and `CheckNeighbourForCell(..., false, m_levelModel)` keep the same argument order and type, so only the name at the call site changes. If the field is exposed to the inspector or set up through serialization, renaming it could drop an assigned reference in scenes. I'll check how it is populated, and if needed keep the old serialized name through the engine's rename attribute.

I'm deliberately leaving behaviour alone. The comparisons and expressions stay exactly as they are, only the receiver's name changes. That covers `i = rowsCount-1; i > 0`, `tempNum >= columnsCount`, `Row != rowsCount - 1`, the clamp of `rEnd` and `dEnd` to the last index, and the star thresholds computed from `TotalScore`. Mixing logic edits into a mechanical rename would make review harder.

There is no new behaviour to pin down, so the main check is that the project compiles with no remaining references to the old name. Beyond that, a short play session should show the same results. A level should fill to its correct size, and tiles should spread to neighbours at the field edges. The tutorial steps on levels 4, 9, 14, 19 and 63 should still fire once. Remaining moves should turn into score, and stars and hammer bonuses should match what they were. If there are existing tests on level completion or neighbour search, they should pass unchanged.